The formulas view model carries a block of type aliases near the top of the file that is probably unused or stale, pointing at long nested grid-settings namespaces. Other files have similar dead or misleading aliases. The aim is to tidy these using directives so the file compiles cleanly without confusing aliases, with no change in behaviour.

At the top of this file sit five grid-settings using aliases. They are CategorySeriesSettingsModel, ItemsDataPresenterSettingsModel, SeriesDataPresenterSettingsModel, SeriesSelectionMode and SeriesStackedDataPresenterSettingsModel. Each points deep into the Bestmix.Frontend.ViewModels.Grid.FormulaGrid namespaces, under the RecipeGridAppearanceSettings paths. They look like leftovers from earlier appearance-settings code. My guess is that nothing in the file uses them any more, or that the namespaces they target have moved. Either way they are noise at best and may break the build at worst. I want to delete the whole block and keep the real using directives around it, such as Bestmix.Domain.TranslateTokens, the CallerMemberNameAttribute alias and DevExpress.Xpf.Grid.

Before I delete anything, I still need to search the rest of the file for each alias name. If one is still used, I can't just drop it. I would have to import the real namespace instead, or qualify the type where it is used. This is part of a wider cleanup. Other files lose stale aliases too, such as the Wds, ItemType and ProductsToImportWarnValidator ones. There, the Customer references become fully qualified, and the decimals: named arguments in AddFieldNumeric calls become numberOfDecimals:. There is no runtime behaviour to test here. The check that matters is that the solution compiles, and that the formula grid still loads its appearance settings as it did before.